DeserializeObj and DeserializeHead in CommonFunc currently create objects of whatever type the incoming bytes name. They should only build the kinds of objects that params and task heads are actually made of. Any other type should be refused with a SerializationException before an object of it is created.

Right now both methods make a plain BinaryFormatter, copy the buffer into a MemoryStream and call Deserialize. The stream alone decides which types get constructed. DeserializeHead does cast the result to TaskHeadInfo, but only after the object already exists, so checking the result afterwards is too late. The check has to happen where the formatter resolves type names. So I am giving both formatters a SerializationBinder whose BindToType throws SerializationException when a type is not allowed or cannot be resolved.

The allowed set covers primitives, string and decimal. It also covers this library's own types, except delegates. Arrays and List<> are checked by their element type, recursively. Other collections, such as dictionaries, would now be refused, so I still need to check whether any param uses them. The test should serialize a foreign type like Version and confirm that both methods throw, while the existing round-trip tests keep passing.